When a seasonal quest's season ends while the game is running, the final seasonal window can appear twice. Accepting the second one claims the rewards again. Each season's end should be processed once, so the final window shows once and rewards are granted once.

In QuestManager, AddQuest and the loop that recomputes nextTimeToReset fold every quest that has an ending_at into the single shared reset timer. Seasonal quests are included. A seasonal quest also has its own timer, which fetches it when it ends so the final window can be shown. So when a season ends mid-session, two fetches probably fire: the shared reset and the seasonal timer. The second fetch brings the final window up again, and accepting it claims again. The fix is to leave seasonal quests out of nextTimeToReset in both places. Their end is then handled only by their own timer.

I am excluding the seasonal category rather than dropping the quest's own timer. That timer is what leads to the final window. The recompute loop must skip the same quests as AddQuest, or a recalculation would bring the seasonal end back into the shared timer.

The test needs a seasonal quest whose ending_at is a few seconds ahead, followed by a restart so the timers are armed. Once the final window is shown, it should wait a couple of frames and confirm no extra reward was granted before accepting. It should then check that a new seasonal quest replaces the old one.